Exceptions in this chat control's recall-message and send-image paths are logged through `LogPool.Instance`. Sibling controls log through other loggers too. Errors should all go to the one application logger, so failures are recorded in a single, consistent place.

Right now the two catch blocks here, one for recalling a message and one in SendImageMessage, call LogPool.Instance.Exception(ex, message, ErrorLevel.Standard). Other controls in GaltaVex.Controls each reach a logger their own way: a private _logger field, App.Logger, or a static Logger.Warn. The cause is simply scattered access to logging, not a fault in either catch block. I'll route both calls through GlobalResourceManager.Logger.Log with the same exception, message text and ErrorLevel.Standard. That matches what the sibling files are moving to, rather than keeping LogPool as a second entry point.

Both handlers still swallow the exception, so nothing changes for callers. The recall message string keeps its literal "{msgID}" text, as it does today. I still need to check whether anything else references LogPool and whether GlobalResourceManager.Logger is initialized before these controls run. A test should force each path to throw and assert the exception reaches the global logger at ErrorLevel.Standard.